The display-row layout class still implements an older row-owner contract. The row type and the row lists now expect the shared row-owner interface instead. The layout should satisfy that same contract so that rows and the root row can be owned by it consistently, and the project builds and behaves as before.

Right now JNSCU declares JNSBG as its owner contract and exposes RowChildrenOwner typed as JNSCS. The row class constructor takes an InternalRowOwner, and JNSCT is moving to that interface too. That leaves the layout as the odd one out. It cannot be passed where rows want an owner, and its RowChildrenOwner type no longer matches the child-rows type the rest of the code uses. So I switch JNSCU to InternalRowOwner and retype RowChildrenOwner to ChildTableRows. It keeps returning null there.

The interface also needs HasChildren, HasIndexedRows, NewRowPosition and GetDataRow. JNSCT answers the first three from its table and groupBy, and GetDataRow from row.Data. The layout owns only the hidden root row, which has display index -2. It has no table, no data row, no indexed records and no child tables. So the honest answers are false, false, NewRowPosition.Default and null. I could make the layout forward to the root table, but that would give the root row data and a new-row position it never displays, and I'd rather keep it inert.

A test should check that a root row owned by the layout reports no data row and no children. It should also check that JNSCT still returns row.Data and the table's NewRowPosition. Any remaining uses of the older JNSBG/JNSCS names elsewhere still need a look.